The export wizard's progress page hosts its animation through the `axAnime.AxAnime` wrapper. That wrapper is an outside interop reference this project should no longer depend on. The page should keep showing the same progress animation, but through the ActiveX host the product already maintains in its Oracle schema tools.

Today the progress page declares its field `axAnime` as `axAnime.AxAnime`. When the registry key lookup succeeds, it closes the key and constructs the control in code. It then wraps the setup in `ISupportInitialize.BeginInit` and `SuspendLayout`. The `fAnimeOk` flag probably tracks whether that setup worked. The only dependency on the old interop wrapper is the field type and the constructor call. So the cleanest fix is to change both to `Devart.SytaTor.SchemaTools.Oracle.AnimationAxHost` and leave the surrounding initialization alone.

I'll still check that `AnimationAxHost` derives from `AxHost`, or at least implements `ISupportInitialize`, because the cast right after construction depends on it. I'll also check that every member the page calls later, such as any play or open calls and layout properties, exists on it with the same signatures. The project references need updating so `axAnime` can be dropped. The other `using` edits probably just follow that reference shuffle. A test should confirm the page still builds its animation when the key is present and skips it cleanly when it isn't.